The backup options form uses generic, numbered names for its controls and handlers. The worst case is two attachment checkboxes whose names differ only by a stray "1", which makes it hard to tell which one belongs to the PDF format. Panels and a table layout also still have designer-default numbered names. I want every one of these renamed to something that says what it is or which format it serves, across the form's code, layout and field declarations. The rename must not change behaviour, so that the next edit to this form lands on the right control.

Right now the form has two checkboxes, checkBox_SaveAttachmentOnDisk and checkBox1_SaveAttachmentOnDisk. Both live in the same small options panel, panel8. The "1" variant appears only when PDF is picked: the EML, MBOX, MSG and PST branches hide it, the PDF branch shows it, and its handler checkBox1_SaveAttachmentOnDisk_CheckedChanged sets Common.Common.SaveAttachmentOnDisk from its Checked state. The other checkbox's handler is called just checkBox1_CheckedChanged. So the names point the wrong way, since the handler named just checkBox1 is not the one for the "1" checkbox. The containers are panelEmailFormat1, panel8 (format options), panel1 (naming convention and vCard controls), panel2 and tableLayoutPanel1, and none of these names says what the container holds.

This is a naming problem and not a logic bug. I'll give the PDF-only checkbox a name that carries the format: checkBox_PdfSaveAttachmentOnDisk, with checkBox_PdfSaveAttachmentOnDisk_CheckedChanged as its handler. The general checkbox's handler becomes checkBox_SaveAttachmentOnDisk_CheckedChanged so it matches its control. The panels become pnlFormatOptions, pnlNamingConvention and pnlTabs, panelEmailFormat1 becomes panelEmailFormat, and tableLayoutPanel1 becomes tableMainFilters. I'll rename the Paint handlers to match, panelEmailFormat_Paint and tableMainFilters_Paint.

The comments hint that both checkboxes write the same shared flag, so the one changed last wins. That suggests merging them into one control, but doing so would change behaviour and the layout of the options panel. That is a separate decision, so I'll keep two controls and only make the names honest. For the same reason I'm leaving the handler bodies, the NoInlining attributes and the visibility logic exactly as they are.

Every reference has to move together or the build breaks. That covers the field declarations, the construction code that builds the panels and adds the checkboxes to them, the tableMain control list, the property setter that assigns the checkbox text, the category and format-combo code in the other partial file, and the four format branches here plus the PDF branch. The thing I most need to check is event wiring. Because the handlers are private methods subscribed by name, every place that attaches checkBox1_CheckedChanged, checkBox1_SaveAttachmentOnDisk_CheckedChanged, panelEmailFormat1_Paint or tableLayoutPanel1_Paint needs updating too. If the subscription code lives somewhere I don't touch, the old method names will fail to resolve, which the compiler would at least catch. Because the PDF checkbox is public, any code outside the form that names it probably needs the same rename, so I'll search the whole solution for the old identifiers.

Beyond a clean build, a test should pin down the existing behaviour. Picking PDF, whether through rbtnPdf or the format combo's index 1, shows the PDF attachment checkbox. Picking EML, MBOX, MSG or PST hides it, and the category changes hide it as well. Toggling it sets Common.Common.SaveAttachmentOnDisk true when checked. I'd also check that the text assigned through the form's setter lands on the PDF checkbox, and that both checkboxes still sit inside the format options panel.